Every alternate spelling of a scenario-file enum value (for example Lab, LabData and LAB, or RadiologyImage and Radiology) is currently a separate value. Code must list each spelling, and values read from XML compare unequal. The spellings should be one value, and media must still resolve to the right root folder.

MediaFolder switches on MediaTypeEnum and uses stacked case labels to send every spelling to its root folder. Radiology and RadiologyImage go to Radiology. LAB, Lab, LabResults, LabPressure and LabData go to Lab. Other, OtherGraphic and OtherMedia go to Other. Everything else falls to default. Once the enum makes those spellings aliases that share the canonical value, two case labels with the same constant are a compile error in C#. So each group has to shrink to a single label per distinct value. I keep Radiology, LAB, Other and OtherMedia. OtherMedia is still its own enum member, so it keeps its label. The others are probably aliases of RADIOLOGY, LAB and OTHER, though I should confirm this against the full alias list. A short comment explains why the other spellings are missing.

The alternative would be to keep the separate members and normalize them at read time. That would still leave every comparison across the codebase spelled out, which is the problem itself. Other switches, dictionaries or sets keyed on these enums (AgeUnitEnum, ConditionOperatorEnum, CompositeTypeEnum and the rest) need the same check. A dictionary with alias keys would throw at runtime rather than fail to compile. A test should pin down that RadiologyImage maps to Radiology, that LabData and LabResults map to Lab, that OtherGraphic and OtherMedia map to Other, and that Video still reaches default.